Errors caught in the template action panel (add, paste, copy, cut, delete, restore, upload, URL/word/image edit, export, search) are reported through a different helper than the rest of the editor. Other panels each use their own sink as well, so one failure can end up in a different place or format depending on which control caught it. That makes diagnosing user reports harder. All of these handlers should report through one shared editor logger. Each operation should keep swallowing the exception and carrying on exactly as it does today.

Every public entry point in this action panel wraps its body in a try/catch that hands the exception to `LogHelper.ErrorHandler`. That covers the constructor, `InitEvents`, the Add, Paste, BatchPaste, Copy, Cut, Delete, DeleteReAdd, Restore, Upload, URL, WordEdit, Image and Export invokers, the search combo-box handler and the record-count updater. The catch blocks do nothing else: no rethrow and no user message. The operation simply stops and the panel stays usable. Neighbouring code reports the same kind of failure through `AppManager.Instance.Print.Error`, `Trace.Error` or `EditorApplication.Instance.Print.Error`, depending on the file.

The need is consistency. With four different entry points, I can't be sure every caught exception lands in the same output or gets the same formatting. Anyone changing how errors are recorded has to find and update each variant. I want every one of these catch sites to go through a single path, `LogHelper.Log.Print.Error`, and I'm converting the other panels in the same pass.

I'm keeping the change strictly at the call site. The try/catch layout stays as it is, including the exception variable names: `comboBox_Search_SelectionChanged` uses `ex` because `e` is already its event-args parameter. I could have made `ErrorHandler` forward to the shared logger and left this file alone. That would hide which path is canonical, though, and the other files would still need editing anyway. Calling the shared logger directly everywhere makes the convention visible at each site. It also lets the old helper be judged on its own merits later; it still needs a look for other callers before anyone removes it.

The logger has to accept both shapes used across the editor. Most sites pass only the exception. A couple elsewhere pass a context string first, such as "EditPanel_TextBox_ValueChanged" or an empty string, so both overloads must exist. Some callers run off the UI thread or from timer ticks, like the dispatcher-timer search in the add window, so the logger probably needs to be callable from any thread without touching UI state. The record-count updater logs from a catch around a dispatcher invoke. Exceptions raised inside the dispatched lambda itself probably aren't caught there, and this change doesn't alter that.

Beyond this file, the same substitution goes into the add-key window, both edit panel controllers and the other files being touched. I should grep for the old forms afterwards. In the add window, the inner catch in the text-changed handler still calls `AppManager.Instance.Print.Error`, so I need to check whether that one is meant to stay. I also need to confirm that `LogHelper` resolves in each file's namespace imports. The files that previously used `Trace` or `AppManager` may need a using directive.

A test should substitute a capturing sink behind the shared logger. It should force one of the invokers to throw, for example through a failing command or a null selection path. It should then assert three things: the exception reaches the sink exactly once, the method returns normally without propagating, and the message-plus-exception overload keeps the supplied context text. A quick check that nothing in this panel still calls `LogHelper.ErrorHandler` would guard against regressions.